The auto-notify aspect is sealed and takes no options, so it cannot be configured and no other attribute can derive from it. Users want to set how it behaves when applying it: include non-public properties, notify before the value is applied, continue after exceptions, stay silent on unknown property names, create base methods, work hierarchically, treat members as public by default. They also want to apply it at assembly, class, interface or property level, more than once, and to have alias attributes that share its behavior.

Today AutoNotifyPropertyChangedAttribute is a sealed InstanceLevelAspect. It introduces INotifyPropertyChanged and the two OnPropertyChanged-method interfaces, with OverrideAction set to Ignore. It has no public settable properties, so users cannot change what it does. Because it is sealed, the planned NotifyPropertyChangedAttribute, AutoNotifyAllAttribute and AutoNotifyPropertyChangedInheritedAttribute cannot subclass it, so I unseal it. I keep the existing aspect rather than start a parallel one, so the shared static bookkeeping for AlsoNotifyForDerivedPropertiesAttribute stays in one place.

I add plain bool auto-properties for the options: IncludeNonPublicProperties, NotifyBeforeApplied, OnExceptionContinue, SilentOnUnknownPropertyNames, CreateBaseMethods, Hierarchical and PublicByDefault. I also add an explicit AttributeUsage covering assembly, class, interface and property, with AllowMultiple true. With multicast, several instances can now reach one type, so I still need to check what happens when they overlap. The weaving and notification code still has to read these flags; until it does, setting them changes nothing. Tests should check that each subclass applies like the base, that every option is honored, and that multiple applications do not add duplicate interfaces or handlers.